The method that launches 3ds Max for a MAXScript automation task keeps the managed process in a one-letter local called `p`. That name says nothing, while the rest of the class names things descriptively, such as `_ListenerOutputFilePath`, `ArgumentList` and `Argument`. Readers have to scroll back to find out what `p` holds. The local should get a clear name that says it is the 3ds Max process, so the setup code reads on its own. Behaviour must not change in any way: the same executable, arguments, environment variables, timeout and completion-token requirement.

Right now the method builds a `ManagedProcess` through `_CreateManagedProcess(@"3DSMax")` and holds it in `p`. It then sets several things on it: the 3ds Max 2015 executable path, `ResponseTimeOut` from `TimeoutInMinutes`, `RequireCompletionToken`, the `-U MAXScript` arguments pointing at AutomationTask.ms under `_Config.ToolsRootDirectory`, and `ConsumeLog`. It also sets the `TASK_SCRIPT_FILE_PATH` and `TASK_SCRIPT_ARGUMENT_*` environment variables, and finally calls `Run()`. Nothing here is broken. The only problem is that `p` is opaque next to the other names in this method, which use PascalCase and say what they hold.

I'll rename the local to `MaxProcess`. That matches the PascalCase used for `FilePath`, `Argument` and `ArgumentList`, and it names what the process is. I thought about going further, for example lifting the hard-coded 3ds Max 2015 path or tidying the pointless `String.Format` around the constant "TASK_SCRIPT_FILE_PATH". I'm leaving both alone so this stays a pure rename with no change in behaviour.

The rename stays inside this method because `p` is a local, so no other code can depend on it. I do need to catch every use, including the one inside the `foreach` body, or the code won't compile. I'll also check that `MaxProcess` doesn't clash with a field or property of the same name in this class, since that could quietly shadow it. The compiler will catch any use I miss. If there are tests, they only need to confirm the process still gets the same path, arguments and environment variables. No new test is needed.